The dashboard's local service no longer builds. This part of the service declares its own database field and constructor, and the other parts of the same class probably now do that too. The dashboard-stats call also passes named arguments that do not match the stats DTO's constructor. On top of that, the "recent scans" list on the dashboard needs to show each scan's risk level and dollar exposure, not blanks or defaults. I want the stats endpoint to compile and return correct recent-scan data again.

Today `LordaVanLocalService` is split across partial files. This one declares `_db` and a constructor that takes only `LordaVanDbContext`. Other partials now use `_logger` as well. That probably means the class's real constructor, along with `_db`, lives in another partial, so this copy is a duplicate member and has to go. I'll confirm that `_db` is still assigned exactly once somewhere before I delete it.

`GetDashboardStatsAsync` builds `DashboardStatsDto` with PascalCase named arguments such as `CompliancePercent`, `TotalExposureUSD` and `HighestRiskLevel`. Those names don't match the DTO's constructor parameters. The parameters are camelCase and differently worded: `overallCompliance`, `totalExposure`, `highestRisk`, `criticalCount` through `lowCount`, `recentScans`, `exposureTrend` and `disclaimer`. I'm keeping named arguments rather than switching to positional ones. That way a future reorder of the DTO fails loudly instead of silently swapping counts.

Recent scans are mapped through `RecentScanDto.FromEntity`, which reads `s.ComplianceResult?.RiskLevel` and `s.ComplianceResult?.TotalExposureUSD`. The snapshot query currently includes only `DatabaseInstance` and `Host`. Without also including `ComplianceResult`, the navigation would be null, and every row would fall back to "Low" and 0. I'll add that include next to the existing ones. Snapshots that really have no compliance result still get those fallbacks, and that is acceptable.

A test should seed a snapshot with a compliance result whose risk is High and which has non-zero exposure. It should then assert that the dashboard's recent scans carry that risk and that amount. It should also check that the risk-level counts line up with the seeded latest results.